Replace with a confirmation for each hit fails once the hits run past the first block of a large file. The search has to reach the next block, and a hit can sit right at the start of that block. The user should be able to confirm every hit, one by one, across block boundaries, and every confirmed hit should be replaced in the saved file. The same work should also confirm that "Replace all" in a second tab replaces every line, even while the first tab has a line filter.

When a hit is found and needs confirmation, the code moves `pos` back to the line feed before the current line, so the grid can show the found cell. It does this with `InStrRev(dataBlock, vbLf, pos - 3)`. If the hit lies within the first three characters of `dataBlock`, the start argument is zero or negative. That happens when confirmation carries the search into a freshly read block. A zero start is probably rejected by `InStrRev`, and -1 means "search from the end", which would jump to the wrong line. Either way the hit-by-hit replace breaks exactly where one block gives way to the next.

The smallest correct fix is to guard the call. When `pos > 3`, I keep the current search. Otherwise I set `pos` to 0, which is the natural "before the first line" position of the block. I could clamp the start argument to 1 instead, but that would still search and could land on a line feed that is not the one before the hit. Zero states the intent directly. How the block-boundary arithmetic relates to the rest of the loop still needs a look, to be sure `k = 1` and the pointer-list branch behave as they do for any other hit.

The test should build a file big enough to span several blocks, with 150 long lines. It should use a regex that only hits lines 120 to 149, and it should answer "Replace" once for each of those hits. It then checks that the first and last confirmed lines changed and that line 150 did not. Separately, I am extending the filtered replace test: a second tab runs "Replace all" and must leave no original text behind, which shows the first tab's filter does not leak into the other tab.